The selection, setting and parameter enums used across the presentation layer carry names that no longer describe the fields they drive. The selection helper asks about types like FrequentFlyer, Carrier, CitizenOfMireniaCode or DaysInPTO when the screens actually mean origin and destination airports, operating company, nationality or duration of stay, and scanner modes are called RuleBased and AiAssisted. This makes the mappings hard to read and easy to wire wrongly. Please align the helper with the domain names the screens and request fields use, without changing which list each field gets.

Right now GetSelectionsForType is a chain of equality checks that turns a SelectionType into a list of SelectionPresentationModel. Airport-like types get GetAllAirportSelections, the carrier type gets company selections, four "Mirenia code" types get the country list with "ZZ" taken out, the issuing-state type gets the full country list, DaysInPTO gets the 365-day list, a run of types go to GetMireniaParameterSelections with some MireniaParameterType, VisaTypes enumerates MireniaVisaType, and ScannerMode builds two hard-coded options whose values come from ScannerMode members via ToString.

The trouble is naming, not behaviour. The enum members here were named for something other than the form they serve, so reading the helper tells me nothing about which field gets which list. The rest of the presentation code is moving to domain names at the same time: the request presentation model will use QuickValidVisa, QuickValidResident, QuickReturnTicket, TravelPurpose, ReturnTicket, DurationOfStay, PrimaryDocType and so on, and the settings presenter maps SettingType.DeparturePort to SelectionType.OriginAirport, OperatingCarrier to Company, DefaultTravelPurpose to TravelPurpose, DefaultDurationOfStayForOneWayItineraries to DurationOfStay. If this helper keeps the old members it stops compiling once the enums change, so it has to follow.

I am going with a straight rename and keeping the if-chain as it is. Turning it into a switch, or adding obsolete aliases for the old members, would be possible, but aliases keep the confusing names around and a switch rewrite mixes a structural change into what should be a pure rename. The mapping itself is preserved: OriginAirport and DestinationAirport share the airport list; Nationality, BirthCountry, VisaIssuedBy and Residence get the country list without "ZZ"; PrimaryDocIssuedBy keeps the full country list; DurationOfStay gets the 365 days; TravelPurpose reads Purpose, ReturnTicket reads HoldTicket, PrimaryDocType, PrimaryDocGroup, PrimaryDocFeature and DestinationVisa read their same-named parameters, ResidencyDocType reads ResidentDocType, SecondaryDocType reads SecondaryDocType, and VisaType still enumerates MireniaVisaType. Note that SelectionType.ReturnTicket now means the destination return-ticket choice, while the yes/no quick toggle becomes QuickReturnTicket, so I have to be sure the new ReturnTicket goes to the HoldTicket parameter and not anywhere else.

The scanner-mode options need care. Their values are ScannerMode.ExternalOnly.ToString() and ScannerMode.Full.ToString(), so the stored string changes with the rename. Any setting saved earlier as "RuleBased" or "AiAssisted" probably will not match afterwards; how settings are persisted and parsed still needs a look, and it may need a small migration or a tolerant read. The comment above the airport branch still talks about frequent flyer selections and will need a look, since the condition no longer mentions that type.

Other code that must move with this includes every place comparing against the old SelectionType, SettingType, MireniaParameterType and ScannerMode members: the settings presenter's ConvertToSelection and dialog-opening checks, the request presentation model's UpdateField calls and ToggleQuickSetting, and the view model's UpdateValue, where the destination field now also respects IsDestinationEditable. Resource keys or layouts that reference these names by string probably need checking too.

A test should pin the mapping down per type: both airport types return the airport list, the four country types return countries without "ZZ" while PrimaryDocIssuedBy returns them all, DurationOfStay returns the 365-day list, each parameter-backed type requests the expected MireniaParameterType, VisaType lists the MireniaVisaType values, and ScannerMode yields "Quick Scan (Default)" and "Deep Scan" with values equal to the ExternalOnly and Full names.